In CourseBtn, the two image-loading methods, loadimgdownBG and loadimgdown, keep their AsyncImageDownload instance in a local variable called `ss`. The name says nothing about what it holds, which makes the methods harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Both loadimgdownBG and loadimgdown get an AsyncImageDownload from CreateSingleton, one for name_backgroud and the other for cover_path. They then call SetAsyncImage with a callback that turns the WWW texture into a Sprite. In both methods the local holding that instance is named `ss`, which tells a reader nothing. This is purely a readability fix: renaming the local to `download` in both places says what the object is for.

The variable is local to each method, so the rename touches nothing outside it. Callers, the fields name_backgroud and cover_path, and the delegate bodies all stay the same. I'm leaving the other odd names, like `name_backgroud` and the method names, alone. Those are fields or public members, and other scripts or serialized data may depend on them, so renaming them would need a project-wide check. No behaviour changes, so there is nothing new to test beyond the project still compiling.